The "Other imports" toolbar button in the ASPE module has no automated test. On a lowest-level organisational unit where the user has write permission, expanding the button should offer the module's 14 import options, all of them enabled. Choosing the XDC import should open the import wizard restricted to buildings that have no costing yet. That restriction relies on the server being asked for that unit's uncalculated buildings. We want a client test that covers this path end to end, so that regressions in menu generation, enabling or dispatch are caught.

The client test class already drives the module against fake servers. A `Server<T>` exposes a `Rozhrani` proxy, canned `Odpovedi` keyed by member name, and a `Volani` log of recorded calls. Neighbouring tests assert on those logs, for example the copy test looks for a "Kopiruj(" call. The "Other imports" button (`menuButtonImpOstatni`) has no coverage at all, even though a lot stands between a click and the server: permission evaluation, menu generation on expand, enabling of items, and the click being dispatched into `StromUtvary.ProvedAkci`.

The state has to be built carefully. The tree gets a single selected node tagged `NODEDATA(TYP_UZLU.Typ_Utvaru, 5)`. The unit proxy answers `VratUroven` with 3 and `get_PravoAktualnihoUzivaka_Zapis` with true, so the node counts as a lowest-level unit the user may write to. `aspe` returns that unit from `OtevriUtvar`, `(byte)3` from `VratHodnotu`, and an empty DataTable from `VratStavbyProVariantuNekalkulovane`. Then `modul.PravoAPoradek()` computes rights, and the module needs a `TabControlHlavni`, probably because the action path touches it.

The toolbar wiring is the awkward part. Normally `UdalostiRegister` joins the module's handlers to `SdileneObjekty.AppToolBar`, but the drag-and-drop part of that method uses WPF types Mono cannot load. Calling it is out. I bind just the two private handlers, `AppToolBar_OnToolBarButtonMenuExpandingEvent` and `AppToolBar_OnToolBarButtonClickedEvent`, with `Delegate.CreateDelegate` to the `ToolBarInterpret` delegate types. This copies the real joining without reaching into the rest of the method. The toolbar is shared state, so I remove both handlers in a finally block to keep later tests from seeing them.

To get the menu I call `GenerujPopUpMenu` on the button, passing its `C1CommandMenu`, which should raise the expanding event the way a real expand does. I assert 14 items and that every one is enabled. The enabled check matters because a wrong permission outcome would most likely show up as disabled items rather than missing ones. I pick the XDC item by its localized text from `modulAspe.StringResource.GetString("strXDC")`, not by position, so reordering the menu doesn't break the test. `Single` also fails loudly if the text is missing or duplicated. This needs `System.Linq` for `Cast`, `Single` and `Where`.

`PerformClick` ends in a modal wizard (frmImp_v8) that would block the test. A WinForms timer with a 200 ms interval, started just before the click, closes every modal form in `Application.OpenForms`. The timer fires inside the modal message loop, so the dialog closes and control returns. I collect the forms with `ToList()` before closing them, because closing changes the collection while it is being enumerated. The empty DataTable keeps the wizard's data loading trivial.

The key assertion comes after `SeServerem` returns. `aspe.Volani` must contain `VratStavbyProVariantuNekalkulovane(5,` followed by `TYP_UZLU.Typ_Utvaru` and a closing parenthesis. That pins both that XDC opened the uncalculated-buildings variant of the import and that it used the selected unit's id and type. The count of 14, the all-enabled check and this call are what the test should hold fixed.